The AI app's chat page doesn't work as a chat with a bot. When a signed-in user opens a bot's chat page and types a question, nothing reaches the bot and no answer comes back. Outside chat-core builds the AI app shows no Home or AI chat entry at all. The page should act like a conversation. Each question goes from the user's connection to the bot, and each bot reply shows up in that conversation. This matters because chatting with a local AI model through its bot is the main point of the AI app.

Today the AI app adds its Home entry and its File menu chat entry only under CHAT_CORE, so most builds never show the chat page. Even where it shows, a message typed into a conversation goes straight to OzChatClient's SendMessageToChatNetwork_ThroughAccount. That assumes every participant sits somewhere on the chat network. A bot is a connection on this station, and a connection of the local domain gets no chat account from OzPowerAccount. So there is no account for the bot to be addressed as, and no local path for the message to take.

I want to treat the bot as a chat account of its own. I'll force-register OzPowerAccount and OzPowerChat_ConversationHost for OzC_ChatBot. If the conversation host's Start finds no account, it sets one up under the connection's ID. In SendMessageToP2PNetwork, each participant that is local to the sender gets a forked copy of the message addressed to it, sent out through the sender's own Msg pipe. That way routing and conversation hosts deliver it as they do for any other message. The chat network is used only when some participant isn't local. A message that already carries a ToConnection, or whose sender is not a connection here, goes the old way. The sender itself is skipped, so it does not get its own message back. New conversations also add their participants to OzConversationParticipantManager, because a stored conversation reads its participants back from there. I'll drop the CHAT_CORE guards in OzAppAI.

One new test sends a conversation message between two local phones. It checks that the device receives it with the user's ID as FromConnection, and that the user receives nothing. A second test builds a tiny GGUF model and a bot, and opens OzGPC_ChatForC as a user who hosts conversations. It sends two questions through the page and waits for at least two non-empty replies from the bot in that conversation. That pins down the whole round trip the page depends on.